The general joystick control's constructor takes a parameter oddly named `jj`. Its button-down handler also converts offsets to button numbers using a hard-coded 48 held in a misspelled local. Both make the code harder to read and trust. Behaviour should stay exactly the same.

Today the constructor of QJoystick_Control_General takes a parameter called `jj`, passes it to the base, and then subscribes to the joystick's OnButtonDown. In ButtonDown, the `JoystickOffset` value is cast to int. A local `btnOfffset` set to 48 is then subtracted to get a zero-based button index. The comment explains that 48 is where SharpDX places Buttons0. So the magic number only restates that enum member, and the misspelled name just adds noise.

I'll rename the parameter to `joystick` and compute the index in one expression by subtracting `(int)JoystickOffset.Buttons0`. That ties the base to the enum itself rather than to a literal that could drift. It is the same value the comment already cites, so the result for Buttons5 is still 5. Nothing else in the method changes. Buttons with no FunctionMap entry are still only traced. A test should check that Buttons0 maps to 0 and Buttons5 maps to 5.